When the native ad in the shop categories screen fails to load and is requested again after a wait, the earlier native ad object is never released. Each retry should free the previous ad before asking for a new one, so ads don't pile up and leak resources.

Today, when FacebookNativeAd requests an ad, it builds a new NativeAd from the placement ID and assigns it to this.nativeAd. Whatever was in that field before is simply overwritten and never disposed. In the test, the shop categories screen opens, the ad fails with "No fill", and after waiting 15.1 the component asks again. So every retry leaves the earlier NativeAd alive. I'll dispose the existing nativeAd, when there is one, just before creating the new ad. Doing it at the point of replacement covers every path that re-requests, and it doesn't depend on the load having failed.

The test should check that the retry both releases the old ad and requests a new one. So after "wait 15.1" I expect "ads: native ad released for" as well as "ads: native ad requested for". Emitting that release log probably needs a change in the ads test double, which still needs a look. The existing checks stay: reopening the categories and waiting 16 must not trigger a new request, and there must be no exceptions.